Each screen test class signs the seeded user in on its own, and the copies no longer agree. One clears the chosen manager and sets Spanish number and date formats but never loads the programme's settings. Another loads the settings but does neither of the other two. A third does none of the three. The same screen can behave differently depending on which class opens it. Every screen test should start from one session that matches what the program's start leaves behind, and the tests' own direct SQL should run the same way everywhere.

Today the constructors of DocumentosTests, AreaETests and AreaBTests each repeat the same block. It serves the backend, refreshes the Keycloak values and sets the user, programme, fund, role, node and language globals. It loads EmployeeFrw3940 and calls RolesHelper.EstadosRol. Past that the copies drift. Only DocumentosTests sets nGGestor to 0 and the es-ES culture. Only AreaETests loads VarGlobal.programa through ProgramasRepository.CargarPorCp. AreaB does neither. Because these are statics, one class's leftovers can leak into the next class's run. Any screen that reads the programme settings, formats a decimal or depends on the manager then gives results that depend on test order. Each class also keeps its own private Sql, message watcher and column reader.

I'm putting one IniciarSesion on the fixture that all three constructors call. It is the union of what the copies did: nGGestor is 0, the programme is loaded by code "1" to match nGPrograma, and the thread culture is es-ES, as on the Spanish Windows the program runs on. I keep the null-coalescing on valoresKeyCloack and its response so a session built earlier survives, and I always reset refresco to now so no token refresh fires. The culture is set on the constructing thread, so this probably only works because xUnit runs the test on that same thread. That needs a look if any screen is driven from another thread.

The fixture also gains a public Sql that runs a statement on a fresh direct connection through the existing Ejecutar, so the classes can drop their copies. The message watchers, Campo, Control and Columna move to a shared static Pantallas class that the tests import with using static. The two SinMensajesModales copies differ in their extra parameter (siAPreguntas in one, alAbrir in the other), so the shared version has to keep both behaviours. A test should check that VarGlobal.programa is loaded and that a decimal shown on a screen uses a comma.